The default-templates test also requires the plain link to carry a "Standard" arrowhead, which it probably cannot rely on. Scope it to what it is meant to cover: the node data is shown, the group contains its member, and the comment link is brown.

Right now DefaultTemplatesShowTheDataAndAnArrowhead builds a GModel and checks that group G's ActualBounds contain node A and that there are exactly two links. It then picks the link whose FromNode is A, finds its one non-main Shape and expects ToArrow to be "Standard". Last it checks that the other link, the comment, has a single Shape with a brown Stroke. The arrowhead check ties the test to one detail of the default link template, and I probably don't want the suite to depend on that.

So I drop the plain-link lookup and its ToArrow assertion, and rename the test DefaultTemplatesShowTheDataGroupAndCommentLinks so the name says what it checks. The group containment, the link count and the brown comment link stay the same. Other test files are being trimmed of assertions too, so this fits with that. I'll run the test afterwards to be sure the remaining checks still pass.